Holding a fire button keeps triggering menu buttons instead of acting once per press. On the item select screen, a held fire flips ready on and off about every 0.2 s. When two tanks share a damage or heal barrier, they share one step count, so the area does not hit or heal each tank at its own steady rate. Power-up stats on a player's bullet do not always come back right when power-ups overlap, when the other player takes one, or when the game returns to the title. Each of these should behave predictably, and the tests should cover it.

ButtonSelect, UI_ItemSelect and UI_isFocused read fire with Input.GetButton. Only the 0.2 s WaitPush lockout in ButtonSelect limits the repeat, so a held button toggles ready again and again. In the item select test I'll cancel with one press, then hold Fire1_2 for 0.3 s and release. That is longer than one lockout, so it would toggle twice today. It should end up ready, meaning exactly one toggle. GetButtonDown fixes this. I keep canPush because a held stick still needs the lockout to set its repeat rate. CursorScript reads GetButtonDown inside OnTriggerStay2D, which runs on physics steps, so a press can be missed or read twice. I'll capture the press in Update and hand it to FixedUpdate.

Barrier_DamageArea and Barrier_Heal keep one float counter for the whole area. With two tanks inside, it goes up twice per step, so damage and heal timing drift and the effect lands on whichever tank the count happens to line up with. A dictionary keyed by the tank's GameObject gives each tank its own step count. The existing modulo checks stay as they are. For the barrier test, I'll set both hp values to 10, put p2 on p1 and run a little past two seconds. Both tanks must lose the same amount and end at 8.

The power-up test needs to pin down four things. A pickup near player 1 must not change player 0's bullet attack. Overlapping pickups must stack and then fall back to the base values once they expire. Taking a power-up and then loading Title must leave the attack at its base of 2. The bullet is probably a shared prefab, so a leftover boost would last into the next game. The fix for that is in files I still need to look at.